The gear controller edits the transmission (gearbox) of both load cycle devices and mechanical system devices. Today each device interface declares its own transmission getter and setter, so the controller cannot treat them as the same thing. Both devices need one common transmission contract, so the controller's editing code can be shared.

Right now ILoadCycle declares TrySetTransmission and IReadOnlyLoadCycle declares TryGetTransmission. IMechanicalSystem and IReadOnlyMechanicalSystem declare exactly the same two members again. The signatures match, but nothing in the type system says the two devices share them. Any code that only cares about the gearbox has to know which concrete device interface it holds, or duplicate its logic. I'll pull the getter into a read-only transmission interface deriving from IReadOnlyIdentifiable, and put the setter in a write interface on top of it. Each device interface inherits the matching one and drops its own declaration. I prefer this over a shared base device interface because load cycles and mechanical systems otherwise have very different members.

Existing implementations probably still compile, since the signatures are unchanged and only move. Callers and mocks need a check for ambiguity now that the members come through two paths. The gear controller then needs to be written against the new abstraction. A test should show that both a load cycle and a mechanical system can be passed where the transmission contract is expected, and that get and set round-trip.